The repair mini-game's static singleton is named mBody, which reads as a car part rather than the active repair instance. Part loading is also hard-coded to six CarState values, so adding a state would silently skip it. Both should be clearer and follow the enum.

UnitRepair registers itself in Awake, in both a static field called mBody and Player.mUnitRepair, so whichever instance wakes last is the one in use. The name mBody suggests a car body rather than "the current repair controller", and callers like PanelDetached, which calls UnitRepair.mBody.Set with the selected unit, read oddly because of it. I am renaming the field to mInstance and updating the class summary to match. PanelDetached changes with it. Any other references to mBody still need a search, because a missed one will fail to compile.

SetGroups loops a literal 6 times and casts each index to CarState for InitUnits. That number only holds while the enum has exactly six real states. I am bounding the loop by (int)CarState.Count instead. This depends on CarState having a trailing Count member placed after the real states, which I need to confirm or add. If Count isn't 6 today, the set of loaded parts changes, so a test should pin down that InitUnits runs once for each state below Count.